The camera selection tree crashes when the query returns a camera the current user cannot access or that is not licensed. Collapsing a node also leaves its hidden children's cameras selected. Skip such cameras, and make collapsing drop the children's selections along with their checks.

While loading cameras, the code casts the result of sdk.GetEntity for each row and reads camera.Guid straight away. GetEntity probably returns null for a camera the user cannot see or that is not licensed, so one such row throws. I will skip null entities rather than fail the whole load. After the loop, Refresh gets camerasFromFrontEnd, but allreadyAddedCameras is probably the list Refresh is meant to compare against, so I need to confirm that name's role before switching the argument.

Collapse currently removes each child EntityIt from the Tree and clears children, but it never touches their state. Their cameras stay in the selection with no visible checkbox. Before removing each child, I set IsChecked to false so its cameras leave the selection. I also set IsExpanded to false, which probably collapses grandchildren in turn. A test should expand, check a child, then collapse, and assert that the camera is gone from the selection. Another test should confirm that a null entity is skipped.